Permission checks in the client still refer to rights through the old `cylatroRecht.Recht` enum in `prireTec.classes.solsaTec`. Rights now live as `BenutzerRecht` in the shared authorization contracts. Every caller, including the delete check for supplier orders with goods received, should use that one definition, so that rights are not defined twice.

In the supplier list, each selected order is wrapped in a `cylatroLieferantenbestellung`. It is added to the delete list only if `kannGeloeschtWerden` returns true. That method gets told whether the user holds `LieferantenbestellungMitEingangLoeschen`, which today is looked up through `cylatroRecht.Recht`. The same pattern sits in many places: the purchase forms, WMS views, the workflow service and the statistics entry point. I am moving all of them to `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`. Keeping a second enum alive risks the two drifting apart.

The change here is only the enum reference plus a using for the new namespace. The existing `prireTec.classes.solsaTec` using stays, because `cylatroLieferantenbestellung` and other types probably still come from there. I still need to confirm that `BenutzerRecht` has a member with the same name and that `Rechte.Instance.CheckRecht` accepts it. The member names match in every file I touch. A test should check that a user without the right still cannot delete an order that has goods received, and that a user with the right still can.